When the AI commander's task board gives a task to a unit, the entity tracker reporter has nothing it can be told. The task-assignment code needs a way to tell the reporter that a commander handed out a task, so the tracker knows assignment happened. The tracker still keeps no record of tasks.

Today EntityTrackerReporter, a ReporterWithAttributes over EntityTrackerAttributes, has no notification for task assignment. The surrounding work is making the task board real: TaskProcessor gains pooled tasks and TryAssignTask, and TaskBase gains an Assign(entity, commander) method. The assignment path needs a reporter call to make, and the reporter has nothing that takes a task and its commander. I am adding a public TrackTaskAssigned(TaskBase, Entity<Sim> commander) with an empty body. The summary says plainly that the tracker keeps no record of tasks.

I am choosing a no-op hook over a tracked collection of tasks because no tracker state needs it yet, and stored task references would have to be cleaned up when pooled tasks return. It is marked NoInlining like its neighbours. I still need to check that the assignment code really calls it. A test should pin down that calling it with any task, including one that has no target, leaves the tracked commander state unchanged and does not throw.